On the victory screen, the spawned elements meant for one side all appear in the same vertical column instead of spreading across that half of the screen. Both sides should show the same random horizontal spread so the effect looks balanced.

When a spawn takes the first branch of the coin flip, `UnityEngine.Random.Range(0, 2) < 1`, its x is drawn from `Random.Range(-parentRt.rect.x / 2f, -parentRt.rect.x / 2f)`. That range has the same value at both ends, so every spawn on that side gets the same x and lines up in one column. Only y varies. The other branch uses `Random.Range(parentRt.rect.x / 2f, parentRt.rect.x)`, which gives a band from half the rect out to its full extent. The first branch is clearly meant to be its mirror, with the signs flipped as the comment says.

The fix is to change the upper bound of the first branch to `-parentRt.rect.x`, so it mirrors the other side. I'm leaving the y ranges and the coin flip as they are. With a centred pivot, `rect.x` is negative, so the new bounds are ordered from low to high. A test should confirm that spawns on that side get varying x values between half and all of the parent's extent, not one constant value.